When the scene-select screen finishes loading and opens the scene experience, it can fail if some new-sprite scene tiles have already been destroyed. The thumbnail cleanup should skip those missing tiles and still clear the rest, so the experience opens reliably.

After MasterControl.LoadingFinish, the code walks listNewSpriteScene and, for each node, finds its "productPic" child and sets the Image sprite to null. This lets the thumbnail textures become unreferenced before the final UnloadUnusedAssets. SetNewSpriteSceneState can destroy tiles, and a destroyed tile stays in the list as a Unity-null entry. Calling node.transform on one of those throws, the loop aborts, and OpenSceneExperience on the next line is never reached.

I could remove tiles from listNewSpriteScene at the point where they are destroyed. That touches other code paths, and I would still need to check whether anything relies on the list keeping its positions. A null check in this loop is local and low-risk. Unity's overloaded null comparison covers destroyed objects as well as real nulls. A test should have one tile destroyed and confirm that the remaining thumbnails are cleared and OpenSceneExperience still runs.